The field that holds the offset between satellite time and device time has an unclear name, D0SatLocal, which makes the fix-age logic hard to follow. Its accessor is already called GetTimeDelta, so the two names don't match. Please give the field a readable name that matches its accessor. This should be a pure rename with no change in behaviour.

The protected field D0SatLocal stores the GPS time minus the device time. ResetDevice sets it to zero, and GetTimeDelta returns it. When a new GPS time arrives, the update logic computes a delta. If the stored value is exactly zero, it treats that as the first sentence since reset and takes the new delta. Otherwise it increments StableQueueFixes when the new delta is within 1000 ms of the stored one, or sets it to zero when it is not, and then stores the new delta. The name D0SatLocal says none of this and is hard to read, while the accessor already speaks of a "time delta". Renaming the field to timeDelta lines the field up with GetTimeDelta and with the existing comment about the offset.

Every use in this file needs the new name: the reset, the getter, the zero check, the 1000 ms comparison and both assignments. Because the field is protected, subclasses elsewhere may reference D0SatLocal. I still need to search the project for them, since a missed one would break the build. Behaviour must stay exactly the same, including the zero-means-unset convention and the strict "< 1000" bound. A test should check that GetTimeDelta still returns the first delta after a reset, and that StableQueueFixes increments for deltas within 1000 ms and goes back to zero otherwise.